In the Point app, the notification tone a user chooses on its own screen under User settings isn't reliably carried through. It should show as the current tone in the settings, and it should be the sound played when a pushed message arrives. At present a chosen tone such as Bell can be lost, so users keep hearing the default.

The settings screen shows a soundNotificationMessageName label, which reads "Default" for a fresh user. The SoundNotificationButton opens a list of tones. What I need to confirm is whether choosing an entry there and going back updates that label, and whether the push-handling path actually reads the stored tone URI rather than the default one. Probably the selection either never returns to the settings screen or is saved in a place the notification builder never reads. I'd rather fix that one stored value so both the label and the notifier read it than have the settings screen cache its own copy.

I'm adding a test through the simulated device. It logs in, checks that the label reads "Default", then opens the tone list and checks that item 1 is "Bell". It picks Bell, goes back, and asserts the label now reads "Bell". Finally it pushes a message for member 0501234567 and asserts that the phone played content://media/internal/audio/media/Bell. That test may need the fake device and media layer to be extended so it records which sound was played.